Searching races by text fails. The query is meant to ignore case and diacritics, so "ZURICH" finds a race held in "Zürich", whether the match is in the title, organiser or venue. Right now that search does not work against the database. It should return the matching races.

Today, when searchText is given, the service trims it and adds a Where to the queryable. That Where calls CultureInfo.InvariantCulture.CompareInfo.IndexOf with IgnoreCase and IgnoreNonSpace on Title, Organiser and Venue. The result is then passed to ToListAsync. The query provider has to translate that predicate, and a culture-aware IndexOf with CompareOptions has no database equivalent, so the search probably throws or cannot run at all. I do not want to fall back to a plain Contains or a LIKE. That would lose the diacritic folding, and "zurich" would no longer find "Zürich".

So I will load the already-filtered queryable with ToListAsync first and then apply the same predicate in memory, returning that list directly. This means every race that passes the earlier filters is pulled into memory before the text filter runs, which is fine for the sizes involved. I keep the null-or-empty guards for each field. The path without searchText is unchanged. A test should search for "ZURICH" among two races with the same title, one in Zürich and one in Brno, and expect only the Zürich race back.